Many members of the structure-analysis model, its registry and the node types have short names that say nothing about what they hold or do, such as the database id, units, merge tolerance, use count, connected element and line lists, local axis, and the add, remove, release and "find-or-create" operations. The Grasshopper utility code that manages databases, nodes and points, and the tests around it, are hard to read and review because of this. I want these members to have descriptive names throughout, with behaviour left exactly as it is, so the code and tests explain themselves.

The utility code does a lot through members whose names carry no meaning. changeDatabase finds an existing model by comparing `cqg` with the id and otherwise creates one, setting `bxm` from `_Units` and `cqg` to the id. closeDatabase calls `cal(false)` on the matching model before removing it from the list. The IFC import paths set `ModelRegistry.cry` to 0.001 before extraction. Node allocation calls `cto` with a scaled tolerance, bumps `cnt`, applies attributes through `coa`, checks `bxp` to choose the naming scheme, and writes `cnv`, `ezk` and `ezl`. releasePoint and releaseNodePoint only remove a point through `cuf` when `cnp` and `cns` are both empty. The comments already spell out what each of these does, which is the clearest sign that the names themselves need fixing.

The fix is a pure rename, so every call site has to agree with the declarations. On the model, `cqg` becomes DatabaseID, `bxm` Units, `cal` clear, and `bxp` UpdateTag. On the registry, `cry` becomes MergeTolerance, `cto`/`ctt` become establishNode/establishPoint, `cub`/`cuc` addNode/addPoint, `cuf` removePoint, `cui` releaseNode, `cuo` deleteByGuid, and `ctl` clear. On the node type, `cnt` becomes UseCount, `cnp`/`cns` ConnectedElements/ConnectedLines, `cnv` LocalAxis, `coa` applyAttributes, `ezk` Merge, and `ezl` NegativeTolerance. The oddly named bake-to-document method becomes bake. I could instead add readable wrappers or properties over the old members, but that doubles the surface and leaves two names for every concept. Renaming in place keeps a single name for each.

One spot needs care. `ctn` is the registry's convenience form that takes no tolerance and forwards to `cto` with the model's tolerance. I want both under one name, establishNode, as overloads. They differ in arity, one with a double tolerance between the ref and out parameters and one without, so overload resolution stays unambiguous. The forwarding overload must then call the tolerance-taking one explicitly, so that it does not recurse into itself. The model's tolerance member it reads also gets a readable name, Tolerance.

Edge cases are about keeping behaviour identical. Negative tolerance still passes through as -1 unscaled, and `NegativeTolerance` still records `tol < 0`. UseCount is still incremented even when an existing node is returned. The release path still decrements and removes only when the count is at or below zero and both lists are empty. A point is still removed only when both of its lists are empty. Members I am not renaming this pass, such as `bxu`, `bxs`, `cGUID`, the `ank` change-suppression calls and the `ahh.raj` message lookups, stay untouched. I am not reading anything into the latter.

Other things must move with it: the registry and node class declarations, the copy constructor that clones the renamed fields, the registry's internal register helper, and the tests. The model class's own declarations of DatabaseID, Units, clear, UpdateTag and Tolerance need the same treatment, and any other callers in the project still need a search so nothing refers to an old name.

Since behaviour should not change, the existing tests are the right guard once they use the new names. They should still show that establishNode returns the same node for a point within tolerance, returns a new one with added reported, and with a negative tolerance creates a distinct node and advances the owner counter to 2. They should also show that the tolerance-free overload honours the starting id, that a freed id gets reused, that closeDatabase drops the model with the matching DatabaseID, and that changeDatabase records the current Units.